On the Bluetooth manager form, a connection over the serial port never shows the device's reply. This is because Mono never raises the port's DataReceived event. Data sent over the port should show the reply, the same way a socket connection does, so both connection types work the same.

The form wires serialPort.DataReceived to serialPort_DataReceived in its constructor. Under Mono that event never fires, so whatever the device sends back sits unread in the port's buffer and nothing reaches the screen. The socket path works, so the gap is only in how the serial side learns that bytes have arrived. Rather than write a second reading path, I'll add a System.Windows.Forms.Timer that checks serialPort.IsOpen and BytesToRead > 0 on each tick. When both hold, it calls the existing handler with the port as sender and null for the event args. The handler has to tolerate null args, which I still need to check. A forms timer ticks on the UI thread, so the handler's UI updates are probably simpler than from the port's own thread.

Leaving the event subscription in place lets .NET keep working. There, a real event and a tick could both fire, and that race needs a look. The IsOpen guard covers ticks before connecting or after closing. The existing socket test becomes a theory over rbsocket and rbport, so it pins down that a port connection also shows the reply.